When a record is added to a user table with the default option, the Code and Name the object already sets get overridden by generated values. The object's own Code and Name should be kept, with generation only for whichever is empty, so callers control their keys.

Today the Default branch of AddRecord calls B1UserTable.AddRecord(@object). From the name, that overload probably has the user table helper pick the code and name, so anything the mapped object carries is probably overwritten. That breaks callers that want fixed keys, such as a configuration row that should always be Code "1". The helper's three-argument AddRecord(object, autoCode, autoName) now forwards to a four-argument one. That one takes onlyWhereEmpty, which keeps a non-empty Code or Name and generates only the empty one. An empty Name falls back to the Code when the Code is given.

So the Default case calls AddRecord(@object, true, true, true). UseGUID stays as it is, and any other option still throws. I'm not adding a new option value, because the existing default was meant to respect the object's values. Tests should show that a set Code and Name survive, that an empty Code is generated, and that an empty Name takes the set Code.